When a level starts, the level's booster objects and the per-booster-type usage tallies are never set up. Booster handling and the counting of uses cannot reach the scene's hammer, skill charge, board rearrange, row clearer and column clearer. The level setup should find each booster in the scene and start every booster type's tally at zero, so booster use works and is counted from the first move.

The level setup already looks up the Level, the LevelEndSequence and the MoveCounterCondition with Find.First, but it never resolves the booster objects. The HammerSkill, SkillChargeBooster, BoardRearrangeBooster, RowClearerBooster and ColumnClearerBooster properties probably stay null. boostersCount is never filled either, so an increment for a type would probably fail or miss. Boosters now blast tiles through the Level and charge the skill meter, so this code needs real references to them.

I resolve each booster with Find.First, the same way the other scene objects are found. I build boostersCount from Enum.GetValues over BoosterType, which seeds every type at zero. Distinct guards against enum members that share a value, because ToDictionary would throw on a duplicate key. That needs System.Linq. A scene may lack some booster, and then its field stays null, so callers should check for that. A test should confirm that every BoosterType key exists at zero after setup and that each booster found is the scene's own instance.